In the decrypt form, no store certificates are available right after it opens, even though the store is loaded. Changing the store location also fails to reload the store when the store name is already at its first entry, so the old location's certificates stay. The form should always reflect the current location and store.

At load, setting cmbStoreLocation.SelectedIndex to 0 fires cmbStoreLocation_SelectedIndexChanged, which resets the store name and loads the store. The very next line is scollection.Clear(), which throws away the certificates just loaded. The clear should not run on every startup. It belongs where certificates stop mattering: the rdString branch, since string mode uses no certificates. There is a second problem. cmbStoreLocation_SelectedIndexChanged only assigns cmbStoreName.SelectedIndex = 0. If the name is already 0, no change event fires, and the store for the previous location stays loaded.

I could force an event by setting the index to -1 and then to 0, but that runs the name handler with a -1 index. Calling cmbStoreName_SelectedIndexChanged directly is plainer. When the index really does change, the handler runs twice. That should be harmless if reloading replaces scollection rather than adding to it, which I still need to confirm. The cypher form has the same location handler flaw and also leaves cmbSelected disabled after string mode, so it needs the same fix. Tests should check that scollection holds the stored certificate right after Show, and that it no longer does after switching to location index 1.